The display state verifier throws a KeyNotFoundException when a beast shows an Alberick's Fury marker but has no active Alberick's Fury effect. It should not crash. It should treat such a beast as having zero remaining turns, correct the marker's pips, and log the inconsistency like any other display mismatch.

When uiBeast.HasAlbericksFuryMarker() is true, the verifier indexes albericksFuryAffectedBeastsAndRemainingTurns with uiBeast.beast twice: once to compare against GetPips() and once to pass to SetPips. A stale marker left on a beast whose effect has expired has no entry, so the indexing throws. The existing comment even notes this. The throw stops verification before the mismatch is repaired or logged.

I'll look the value up once with ContainsKey and fall back to 0, then use that local value for both the comparison and SetPips. A TryGetValue call would work just as well. Returning early for missing beasts would be wrong, because a leftover marker is exactly the inconsistency the verifier should catch. Setting pips to 0 may or may not hide the marker, and that still needs a look in the marker code. A test should cover a beast with a marker and no effect entry: no exception, pips end at 0, and a verify error is logged. It should also check that matching non-zero counts log nothing.